The store part of the gacha tutorials does not give a real draw. When step 801 points a new player at the store's buy button, the tap should make a free draw that gives a hero the player does not own yet. The reveal should play with the tutorial overlay hidden and at the player's normal game speed. The "Gacha" step should be saved on the account, and closing the result should lead on to step 802. GachaC should give a free eleven-hero draw from the store's second item in the same way. Without this, the first guided draw can hand out a duplicate hero, and the tutorial does not continue from the draw's result.

Right now the tutorial tests never make a draw. The helper that closes a draw's result calls `SingleTon<GachaEffectMgr>.Instance.Open()` and then taps `GachaEffectMgr Click_OK`. GachaB, PartyB and the skip paths are only tested against an effect window opened out of nothing. Nothing checks what tapping `StoreMgr 1 Click_Buy` during the Gacha tutorial actually does. That is the step the player reaches after the `StageUIMgr Click_Store` button at 800 and the overlay at 801.

What I want from that tap is this. The reveal window opens. The tutorial overlay (`Tuto._Visible[0]`) goes away so it does not cover the reveal. `Time.timeScale` comes back to `Player.GetPlaySpeed()`, because a tutorial that slowed or paused time must not freeze the animation. The drawn hero, the single entry in `_IDX`, must have an id above 2 and hero level 0, so the player gets someone new. The charged item 6 count should end at 1. "Gacha" must reach `Account.Tuto` through the server, which is why the test waits with `RunUntil` and does not assert at once. Only after the result is skipped and OK'd should step 802 show. GachaC follows the same pattern through `StoreMgr 2 Click_Buy`: eleven heroes, the overlay hidden, and "GachaC" saved.

Most of the fix lives in the game code: the store's buy path, the tutorial manager, and probably the server stub's gacha handling. That code still needs a careful look, in particular how the tutorial decides the draw is free and where it hides the overlay and restores the time scale. In this file the job is to make every test go through the real flow, so the game code is what gets tested.

I'm replacing the fake helper with two pieces. The first, `ResultOK`, waits for `GachaEffectMgr` to open and taps `Click_Skip`. It then waits until `_OKButton` is active and taps OK. This follows the real reveal, where OK only appears after the skip; opening the window directly would hide any bug in that sequence. The second, `Draw`, scripts the server result through `Harness.Server.Gacha` with a single entry of 1, 4, 1, which gives hero 4. It then taps through the store: the store button, `Click_StoreMenu0`, `Click_Tab3`, the first item's buy button, and the confirm dialog. I could keep calling `Open()` directly because it is shorter, but then the tests would keep passing even if the store flow broke. A scripted result also makes later checks predictable: the PartyB test can now assert that hero 4 sits in `Account.HeroSlot[2]` once the party step gives its reward.

The existing tests that called the old helper all switch to `Draw()`. That covers the GachaB/PartyB flow test, which I'm renaming to say it follows a draw's result. It also covers the test that checks no overlay shows after every tutorial is done, and `GachaBSkipAlsoMarksPartyB`. For the test where every tutorial is already done, the draw goes through the normal purchase with its confirm dialog, which is the right non-tutorial path.

Edge cases for the new tests: the server round-trip is asynchronous, so the waits on `Account.Tuto` and on the reveal window need time limits. The tutorial draw must not depend on `Harness.Server.Gacha` being set, which is why the Gacha test checks the rule about hero id and level and not a fixed id. The GachaC test should pin the count of 11, not which heroes come out.